The chart renderer breaks on several ordinary inputs. When the axis minimum is not zero, the top tick lands in the wrong place. A long title in a narrow bitmap can keep the title-fitting step from ever finishing. A legend item wider than the image causes a divide-by-zero. Clipped vertical bars draw past the axis. Negative values produce bogus horizontal bars and skew pie proportions. Charts should render sensibly in all these cases, without hangs, crashes or shapes drawn outside the plot area.

Each of these failures has its own small cause in this file, so I plan to fix them where they happen rather than add a general input sanitiser. In ComputeTicks the final assignment sets maxTick to numTicks*tickSpace. That is a span, not a position. It only works when minTick is zero. With a nonzero minimum the top tick comes out too low, or too high for negative minimums. The fix is to offset it: maxTick becomes minTick plus numTicks*tickSpace. The comparison just before it, numTicks*tickStep against maxTick-minTick, is already written in terms of the span, so the rest of the method stays as it is.

The title-fitting loop shrinks the font by 2 px for as long as MeasureString reports a width above maxWidth. If the bitmap is very narrow, or the title is long, that never becomes false. newFontSize then drops to zero or below, and constructing a Font with a non-positive size should throw rather than loop. I plan to stop shrinking once newFontSize is no longer above 2. After that the title may overflow, which is acceptable. I also plan to update the comment to say the loop ends when the title fits or the size cannot shrink further.

In the legend layout, numItemsPerRow comes from (maxWidth-25)/itemH, truncated. If one item is wider than maxWidth-25 this gives 0, and the row count then divides graphLegend.Count by it. The existing comment claims at least one item must fit, but nothing enforces that. I plan to clamp numItemsPerRow to at least 1 after the cap against graphLegend.Count. This also covers an empty legend: the count is 0, the cap gives 0, and the clamp raises it to 1, so numRows is 0 instead of a division error. An oversized item will simply overflow its row.

Both vertical bar paths, grouped and per-point, already move barT up to yApexPoint-yAxisHeight when a bar is taller than the axis. They still pass the unclipped barHeight to DrawOneBar, though, so the rectangle runs from the axis top down past the baseline. Clamping barHeight to yAxisHeight first, then always computing barT from it, fixes both the top and the height with one line. The horizontal paths already compare barWidth against xAxisWidth. It is worth checking whether that branch also clamps the width it draws.

For horizontal bars a negative value gives a negative barWidth from GetBarHeight, and that produces a degenerate rectangle. I plan to skip negative points in both horizontal loops. Their legend entry stays, and they simply have no bar. In the pie, negative values currently reduce the total, which inflates every other slice. I plan to sum only positive values. The slice-drawing loop probably still needs a look, to make sure it skips non-positive values too. Otherwise a negative slice would still draw a backwards sweep.

Tests should pin down the following. With minTick nonzero, maxTick equals minTick plus numTicks*tickSpace and is at least the data maximum. A title wider than any size that fits stops with a font size of at least 1 and does not throw. A legend item wider than the image, and an empty legend, lay out without an exception. A vertical bar over the axis height is drawn with top at yApexPoint-yAxisHeight and height yAxisHeight. Negative points produce no horizontal bar and do not change the pie total.